The row-parsing loop that fills the list view uses LINQ's Enumerable.Count to get the field count, and it recomputes it on every check and every loop iteration. This is roundabout and needlessly slow for large files. Use the array's own length instead, with output unchanged.

When each parsed line becomes a ListViewItem, the code checks System.Linq.Enumerable.Count<string>(fields) three times. It tests whether the row has any fields and whether it has exactly one. It also uses the count as the bound of the column loop, so the bound is evaluated again on every iteration. Count probably short-circuits for arrays, but the call is still indirect and noisy. Since fields is indexed like an array, I expect it is a string[], probably from a Split, so I'll confirm that before switching to fields.Length.

Length gives the same number, so the behaviour stays identical. Empty lines still add no columns. Single-field lines still get the 1-based rowNumber column. Multi-field lines are still trimmed, with the first field as the item text and the rest as sub-items. I'm not caching the count in a local, because Length is already cheap. A test should cover an empty line, a one-field line and a multi-field line, and confirm the resulting items match what they were before.